The Matematicas5c level prefab builds its "Fondo" background by making its own 1600×900 sprite inline. The same 16-by-9 picture is also built separately for the science levels. All these backgrounds should come from one shared source so they stay identical and a change to the size is made in one place.

Prefabs_Matematicas5c_Level gets the SpriteRenderer on "Fondo" and assigns it a Sprite.Create over a new 1600×900 Texture2D, with a rect of the same size and a centred pivot. The Science1a setup writes the same expression for sprtBackGroundGame, and the science quiz levels now need the same background too. Rather than copy the expression a third time, I am adding one internal helper, Background13, to Scenes. Matematicas5c's level prefab then calls Scenes.Background13(). It is internal rather than private because this prefab builder reaches it through the Scenes name from another place.

Each call still creates a fresh texture and sprite, as the inline code did, so every level keeps its own instance and nothing is shared or mutated between them. The 16-by-9 unit size and the centre pivot have to stay as they are, because the level probably fits the camera to that picture. The house markers are placed independently of the sprite. Tests should probably check that the Matematicas5c level still plays as before. They should also cover the new Science1c and Science2a quizzes, which ask a question and then end with no stars when the time runs out.